The arena agent source does not build: its imports treat several GameLogic types (LevelEvent, UnitDB, StageData, ItemDB, SupplyDB) as if they were namespaces. I want it to compile with the nested types and members of those types still reachable, so the arena can be built and tested.

The file imports com.talrerex.HurricaneXOL.GameLogic.LevelEvent, UnitDB, StageData, ItemDB and SupplyDB with plain using directives. At least StageData and ItemDB are classes: StageData is constructed with new StageData(), and ItemDB has a datas field and a nested Data type. C# rejects a plain using that names a type, so the build fails. The others are probably classes as well and need a quick check. Using static is the right fix. It keeps what the imports were meant to give, which is unqualified access to the nested types and static members. The other option is to drop the imports and qualify every use across the partial class, which touches far more code.

The main risk is ambiguity. If two of these classes share a nested type or static member name, such as a Data type in both ItemDB and UnitDB, any unqualified use becomes ambiguous. I need to check the call sites, and the shop code already writes ItemDB.Data in full. The tests should show that the project builds and that the arena starts a level through GameFactory, moves the player, and runs the shop.